The menu scene builder has a generic helper that creates a named child object and attaches a component of any type, but it is called MakeText. It is used for sliders, images and text alike, so the name misleads anyone reading the store, popup or top bar setup and hints that it only deals with text. Please give this helper a name that matches what it does and fits alongside the existing Make helper, and update every use of it. The scene must be built exactly as before: same objects, names, parents and components.

The helper in question is MakeText<T>(string name, Transform parent), constrained to Component. It calls the non-generic Make(name, parent) and then adds a component of type T to the object that comes back. Nothing in it is specific to text. In this file it builds the store's Accuracy, Damage and Range sliders, the Selected Weapon and Locked images, the weapon name and price labels, the popup title, description and button labels, and the Cash label on the top bar. Five of those calls produce something other than a Text, so the name gets in the way when reading the long argument lists passed to Add<WeaponStoreManager2D>, Add<UIPopup> and Add<UITopBar>.

The natural name is a generic overload of Make. That matches the plain Make helper and the way MakeButton wraps it, and a call like Make<Slider>("Accuracy", store) says what it does. Other options were a name such as MakeComponent, or a separate helper per component type. Neither adds clarity, and the per-type helpers would only duplicate one line of code. I am not touching MakeButton, since its name is accurate and it returns a Button directly.

The main risk is overload resolution between the generic and non-generic Make. Inside the new Make<T>, the call Make(name, parent) has no type arguments. T does not appear in the parameter list, so the compiler cannot infer it and must bind to the non-generic Make, which returns a GameObject that can take AddComponent<T>(). So the helper does not call itself. At the call sites, explicit type arguments such as Make<Text> or Make<Image> select the generic version. Plain calls like Make("Popup", root) and Make("Cash Particles", topBar) keep resolving to the GameObject-returning overload, and code like popup.SetActive(false) and particles.AddComponent<AudioSource>() depends on that. I still need to check which parameter types the non-generic Make accepts, so that no call quietly changes meaning.

Every MakeText call in this file has to move to the new name: the store slider, image and text arguments, the popup labels, and the top bar cash text. The helper is static and probably private to this class, and no other files change, but I should search the whole project for any remaining MakeText references before building. The component types, object names, parents and the order in which objects are created all stay exactly the same.

A test should build the menu scene and check the resulting hierarchy. It should confirm that the store's Accuracy, Damage and Range children each carry a Slider, that the Selected Weapon and Locked children carry an Image, and that Weapon Name, Price, Title, Description, each popup button's Label and the top bar's Cash carry a Text. It should also confirm that Popup starts inactive. If MakeText is gone, the project still compiles, and these checks pass, then the rename changed nothing about how the scene is built.